Six seconds into this scene, the level track (MusicaEta) keeps restarting, because the block that runs after the timer calls Play() again on every frame. The music should start once and then play on without interruption. The same happens in Comiendo2's timed block.

Right now Cambio7.Update adds Time.deltaTime to tiempo_Start. Once tiempo_Start >= tiempo_End, the whole block runs on every frame after that. It switches the dirty tables on, hides Jiff7, and calls MusicaEta's AudioSource.Play() each time. Calling Play on a source that is already playing restarts it from the beginning, so the track stutters every frame. Comiendo2 has the same shape and needs the same fix.

The smallest change is to call Play only when the AudioSource's isPlaying is false. I could add a one-shot flag, or restructure the block so it runs only once. I'm not doing that, because the other side effects are idempotent SetActive calls, and the Jiff7 hiding currently repeats every frame. A guard keeps that behaviour the same and fixes only the restart. One side effect: if the track ends and loop is off, it starts again on the next frame. The comment above the block needs updating. A test should check that after the threshold the source keeps playing and is not restarted, with its time moving forward across frames.